Creating a new live track from the dialog still builds its empty point list with the old track point type. The track model and its serializer now work with depth samples, so this path has to follow them, or the project stops compiling.

At the moment, when the dialog returns true, the code builds a GPSDepthTrackSerializer over WorkspaceManager.Instance.DB. It then constructs a GPSDepthTrack from an empty List of LorroZo.Models.TrackPoint, DateTimeOffset.Now, SettingsStore.imu(), three nulls and two zero longs. Elsewhere the point type is being replaced by DepthSample. The serializer's InsertTrackPoints now takes an IEnumerable of DepthSample, and the view models expose TrackPoints as a List of DepthSample. The constructor probably expects that same list type now, so the old list type would not compile here.

The fix is to build the empty list as List<DepthSample> and leave every other argument and the name fallback as they are. A wrapper or conversion is not worth it for an empty list, and the sibling command already does the same thing. I still need to check that DepthSample resolves in this namespace without qualification. A test should create a track through this dialog. It should confirm the track starts with no points and that an empty TrackName still falls back to the resource string.